In the animated focusable item manager, SetItemFocusState uses the throwaway names c and c2 for the running and the replacement coroutine. This makes the stop-then-restart logic harder to follow than it should be. Rename them so the code reads clearly, with behaviour left exactly as it is.

SetItemFocusState in FocusableItemMangerAnimated reads the coroutine stored in animCoroutines for the given index and stops it if it is not null. It then builds a new enumerator from AnimateItem(index, focus), stores it back in the same slot and starts it. The existing comment says this keeps at most one animation running per item. The names c and c2 hide which routine is the one being retired and which is the replacement, so I am renaming them oldRoutine and newRoutine.

This is a pure rename. The null check, the order of stop, store and start, and the arguments to AnimateItem all stay the same, so focus behaviour does not change and no caller needs touching. I am leaving the misspelled class name alone because renaming it could break references elsewhere. The same cleanup is going into a few sibling scripts. A test only needs to confirm that refocusing an item still stops its previous animation before starting the new one.